In the settings update routine, the local variable that holds the path of the backed-up settings file is named `tempfile_path`. The file is not temporary. It is a `.bak` copy that the code restores if the update fails. The name misleads anyone reading or changing the rollback logic. Rename it so it says what it holds, and leave behavior unchanged.

When the update routine gets a valid `updateSettingsFilePath`, it backs up the current settings. It builds `SettingsIniPath + ".bak"`, deletes any older file with that name, and moves the live file there. The path is kept in a local initialized to null. Later, in the recovery branch, the routine moves that file back to `SettingsIniPath`. It does this only when the path is non-empty, no settings file exists at the target, and the backup itself exists. The local is called `tempfile_path`, which suggests a scratch file to throw away. In fact it is the one copy of the user's previous settings, and the restore step relies on it. Anyone adjusting the rollback could easily misread what it protects.

I'm choosing `backupFilePath`. It names the role, matches the "Backup old settings." log message and the comments around the code, and follows the camelCase style of `updateSettingsFilePath`. This is a pure rename of a method-local variable, so nothing outside the method changes. The null initialization, the delete-then-move order, and the restore guard all stay exactly as they are. Existing tests of backup and restore should pass unchanged. If a test is missing, it should check that a failed update restores the `.bak` file only when the target is absent.